Collecting from an extractor goes wrong when the server's idea of how much it holds is slightly behind the client's. That happens because the end time sent at login is rounded. The client picks up the full amount, but after a restart the extractor still shows what was picked. A collect should empty the extractor on the server too, even when the two amounts differ by a little.

The economy test collects from HumanExtractorLevel5 once its output reaches about 400–430, and checks that money rises by that output. It never puts the server's stored state under strain. In real play the login's end_time is rounded, so the server can reckon a bit less than the client shows. When the client then collects its larger figure, the server probably treats the request as more than it holds. It seems to reject it or leave its stored state alone, so the picked amount comes back after a reload. The fix belongs in the server's collect handling, and it still needs a look. When the asked amount is only slightly above what the server reckons, it should take what it has and reset the extractor instead of refusing. A large excess should still be refused, so a client cannot invent output.

To pin this in the test, under GameFixture.Server.Lock I set the stored end_time so the server holds one unit less than the client's output, and stamp end_time_at with Config.scene.server_time. The existing tap-and-collect then runs unchanged. After the later restart on "eco1", I also check that HumanExtractorLevel5's get_current_fill is between 0 and 100. That shows the collected amount is really gone and only a little has built up since.